Aggregate model tables still show up in the data set list and among related data sets in this controller base, because the exclusion filter targets the wrong table type. Users should see only real data sets there. The model tables should stay out of both results.

Right now two queries in DataSetsApiControllerBase exclude EtlTableType.Model. One is the related-data-sets lookup over DataSetFields joined to DataSet. The other is the main list query over data sets with their transfer job infos and owner. The enum values were renamed or remapped: the Hybrid checks elsewhere become Calendar, and the restriction origins change. After that, the model tables the comment means are the Aggregate type. So the filter on Model no longer hides them. I am swapping both filters to EtlTableType.Aggregate. I am keeping the comment honest as "Model tables (Aggregate)" instead of inventing a new helper, because the two call sites are simple inequality checks.

Whether anything that was Model now maps to a different value still needs a look at the enum and its persisted values, because stored rows may carry old numbers. Other places that reference EtlTableType.Model probably need the same review. A test should check that Aggregate data sets are absent from both the list and the related results, and that ordinary types still appear.